`Utils.ClampInt` gives wrong results when the bounds are passed in reverse order (min greater than max). For example, clamping 3 between 5 and 1 gives a value far outside both bounds. Reversed bounds should be treated as the same range, so a value already inside it comes back unchanged.

`ClampInt` tries to swap min and max in place with arithmetic when `min > max`, but the middle step is wrong. With min=a and max=b, `min += max` gives a+b. Then `max -= min` gives b-(a+b), which is -a, not a. The last step then leaves min at 2a+b. For bounds 5 and 1, min ends up 11 and max ends up -5, so 3 is clamped to 11. The fix is to make the middle step `max = min - max`, which recovers a, so that `min -= max` then yields b. I am keeping the existing add/subtract swap instead of rewriting it with a temporary. Under C#'s default unchecked arithmetic the intermediate sum can wrap and the subtractions still recover the originals, so I believe large ints are fine.

A test should use reversed bounds with a value strictly between them. `ClampInt(3, 5, 1)` returning 3 pins that down, and the broken version returns 11.